In the code that builds a tick-file path from an "ED" run code, the number parsed from the digits after "ED" is stored in a variable called `minutesAway`. That number is really the contract's position in the strip, not a count of minutes, so the name misleads anyone reading or maintaining the expiry logic. The variable should be named for what it actually holds. Behaviour must not change.

In both places in this file where a run code starting with "ED" is handled, the code parses the characters after the first two with `Convert.ToInt32` into `minutesAway`. It then moves `mostLikelyExpiryMonth` forward by three months for each step past the first. So ED1 keeps the most liquid expiry and higher numbers pick later quarterly contracts. The value is a strip index, and "minutes" has nothing to do with it. The same pattern in another file uses the equally vague `num`. The nearby comment already notes that a bare "ED" makes the conversion throw.

I'll rename the variable to `stripPosition` in both blocks here. I'm renaming rather than pulling the parsing into a shared helper because this is meant to be a pure readability fix, and a helper would also change the call structure. The same rename of `num` goes into the matching blocks in the other file, so all four copies read alike. The arithmetic stays identical: the same substring, the same `3 * (stripPosition - 1)` offset, and the same throw for "ED" with no digits. A regression test should check that ED1 leaves the expiry unchanged, that ED3 shifts it by six months, and that the resulting `.bin` path matches what it was before the rename.